There is no shared way to get a VM's network adapters from a property read of "config.hardware.device". Callers have to dig through the property sets and device arrays themselves. A reusable helper is wanted that returns only the Ethernet cards, and that copes with missing or empty data.

The VM service class has instance operations such as the move path, which turns server faults into errors through `_client.ErrorService`. Nothing in it pulls network cards out of raw `ObjectContent[]` results. Anyone who reads "config.hardware.device" probably loops over `PropSet` by hand, casts `Val` to `VirtualDevice[]` and filters by type. I want one public static method that takes the raw contents and returns `VirtualEthernetCard[]`. Making it static and free of client state keeps it usable, and testable, without a service instance. LINQ keeps it short, so I need `System.Linq`.

Nulls can turn up at each level: the contents array, a `PropSet`, or a `Val` that is null or not a device array. Each should become an empty sequence rather than throw. Properties with other names are skipped, and device types other than Ethernet cards are dropped with `OfType`. Tests should cover null input, a null `PropSet`, a non-array `Val`, a mix of device types, cards from several VMs being flattened, and an empty array as the result.